The sound setup passes fixed channel counts of 22 sound effects and 5 background music tracks to the sound controller. When someone adds or removes an entry in the sound effect or music lists, these counts drift out of sync. The counts should follow those lists automatically.

Right now the one-time initialization in TasteSound calls SoundController.Init( 22, 5) behind the isInitialized guard. It then reads the BGM and SE on/off status from DataController and sets the default volumes. Those two numbers probably match the sizes of the SoundEffect and BackGroundMusic enums today, but nothing ties them together. If someone adds a clip, it can index past the controller's queues, or a slot goes unused. Both enums already end with a MAX_COUNT sentinel, so casting that to int gives the right size with no new constant. This matches the cleanup elsewhere, where literal 7s become Taste.WorldCount.

This only holds if MAX_COUNT stays the last member and no member has an explicit value that breaks the ordering. I still need to check both enums for that. The once-per-process guard and the volume setup stay as they are. A test should check that Init gets SoundEffect.MAX_COUNT and BackGroundMusic.MAX_COUNT, and that the highest real member of each enum can still be played.